The online-list test relies on fixed sleeps, first for the master to start and then for the hosted servers to register with it. On a slow machine it can break, and on a fast one it wastes seconds. It should wait exactly until the master actually lists both servers.

Right now the test starts the master on 17730 and sleeps 1500 ms. It then hosts "Open one" and "Full one" against that master, sets Master and Direct, and sleeps another 2500 ms. Only after that does it open the Online page and read the single ListView. Those sleeps are guesses. If registration takes longer, the list is short and the test fails for reasons unrelated to the UI.

I'm adding a shared helper, Listed(master, count), to the test base. It polls Core.MasterList every 250 ms, up to 80 times, until it gets at least count entries. It swallows AggregateException, so the first sleep can go as well: a master that isn't up yet just counts as an empty poll. Both sleeps here then become one call, Listed("127.0.0.1:17730", 2). The master-listing test gets the same treatment, replacing its own 40-try loop. The helper returns whatever it has when it gives up, so a real failure still surfaces later in the list assertions and does not hang.